The console command handler in Host parses numbers in three places: the "wait" seconds, the trailing "axis" value, and a slider value for the set-value command. Each of these spells out the same long float.TryParse call with NumberStyles.Float and InvariantCulture. The repetition makes the dispatcher hard to read, and a later edit could easily change one site and miss the others. The parsing rules should live in one place, so every numeric argument keeps parsing the same culture-independent way. Command behaviour should not change.

The dispatch method in Host matches on word[0] and, for "wait", "axis" and the branch that assigns to a Slider, calls float.TryParse with the full namespace-qualified NumberStyles.Float and CultureInfo.InvariantCulture arguments. That makes each condition very long. The three copies agree today, but nothing keeps them in step. If someone later drops InvariantCulture at one site, input like "0.5" could parse differently on a machine with a comma decimal separator, and only that command would break.

I plan to add a small private static helper, Number(string, out float), that wraps exactly that TryParse call, and to call it at all three sites. A helper returning bool with an out parameter fits straight into the existing && chains and into the inline `out float seconds` / `value` / `number` declarations, so none of the branch structure changes. I would rather not add a using directive and shorten the arguments. That only saves a few characters and still leaves three copies of the culture choice. The helper's single body is the one place that decides how a number is read.

Behaviour should stay identical. The same styles and culture apply, and TryParse still sets the out value to 0 when parsing fails. Short-circuit order is unchanged, so the Length checks still run before the numeric argument is read. Worth checking in a test: "wait 0.5" and "axis Horizontal -1" still parse, a slider takes "0.25", and a non-numeric slider value still falls through to the InputField or "takes no value" branch.